The script command handlers in the `Script` partial module call their shared parsing helpers by a mix of names. Some are Italian (prendiDistinto, prendiValore, spaccaStringa4), some are cryptic (bmv, bmu, and two single-character identifiers), and some are loose English (firstparameter, secondparameter, splitstring, isonoroff). The same job is spelled differently from one command file to the next, which makes the handlers hard to read, search and maintain. I want one consistent, descriptive English name for each helper across every script command. Script syntax, accepted values and error messages must not change.

This part of the `Script` partial module parses the session and main-window parameters. For each word it lowercases the parameter name returned by prendiDistinto and returns "Missing value after parameter" when that name is empty. It then reads the value with prendiValore and dispatches on the name. Location and size values are split at ":" by spaccaStringa4. On/off flags go through bmv, which takes a Boolean ByRef and sets it to True for "on" or "yes". When a value is not recognised, the caller returns "Wrong value … for parameter …". The same file defines bmu, which wraps bmv for a CheckBox, and bmv itself. Both are Private, and since this is a partial module, the other parts of `Script` can call them.

Nothing is broken in behaviour. The problem is the naming. The other command files do the same jobs through firstparameter/secondparameter, splitstring, isonoroff, and two single-character identifiers whose meaning is unclear. A reader cannot tell that these are the same operations, and grepping for "how does a script read a parameter value" finds nothing consistent. I'm settling on getParameterName, getParameterValue, SplitString, parseBool and setCheckBoxOption. Each name says what the helper returns or does, and together they cover every spelling in use.

I could leave the old definitions in place and add aliases, or rename only this file. Both would leave two vocabularies alive in one module, and that is the problem I want gone. A straight rename of definitions and call sites in one pass is cleaner. Because all of these live in one partial module, every part sees the same member set. The renamed definitions must therefore each exist exactly once. If another part still defines its own isonoroff or splitstring with the same signature, renaming both to parseBool or SplitString would give a duplicate member. Those definitions still need a look: merge them if they behave identically, and keep them separate if they don't.

The ByRef use stays exactly as it is. Calls like parseBool(Main.menuSessionShowToolbar.Checked, vp2) depend on Visual Basic copying the value back into the property after the call, and in several handlers the line after the call reads the updated Checked state. The comments that explain this copy-out, in parseBool's callers and in setCheckBoxOption, must name the new function. So must the comment saying vp2 is compared exactly as the value helper returns it. VB is case-insensitive, so splitstring and SplitString are the same identifier. Still, I'll write the call sites in one casing so they read consistently. The Italian header comments and the existing error strings are left untouched.

The rename also reaches call sites outside this file. The per-window handlers use getParameterName, getParameterValue, SplitString and parseBool for their own flags, such as visible, relative and snaptosamples. The options handler switches its checkbox cases to setCheckBoxOption, including the cases that set both the horizontal and vertical grid boxes. Any other script file that still uses an old name will fail to compile. The build is a reliable check that nothing was missed.

Tests should pin down that behaviour is unchanged. The location parameter with "100:-50" should still give Point(100, -50). A size with a zero or non-numeric part should return the same "Wrong value" message. showtoolbar with "on" or "yes" should set the menu check and the toolbar visibility, and an unrecognised value should return the error and leave the check unchanged. A word with an empty parameter name should still produce "Missing value after parameter". The options command should be covered too, checking that "majorgrid" still sets both grid checkboxes.